The load shedding selection view shows whether the device runs Basic or Adaptive load shedding. It does not follow later changes to the adaptive flag on the device while polling. The view should keep showing the mode currently active on the unit, not the mode read at the start.

Right now the poll setup for the load shedding model asks ReservedConfiguration to PollProperty("AdaptiveLoadSheddingActive"). The registers behind that flag are writable, and the poll manager reads writable registers only in its first round. So the value is fixed at whatever it was when polling began, and the "Load shedding running on the device" text never changes afterwards. I don't want to change how the poll treats writable properties in general, because that behaviour probably exists for good reasons elsewhere. Instead I'll register a PollFunction on _emax2d.ModbusMap.PollManager.PollFunctions that calls ReadProperty for the flag. That way it is read on every round. The other polled items stay as they are.

A test should start polling with both flag registers set to 1. After the first round it should set both to 0 and expect the Basic label, then set both back to 1 and expect Adaptive. It should wait in bounded steps, and it should stop the poll and remove the device at the end.